When the world around the Obruchnik changes shape (a collider appears, vanishes or changes form), the combat pose transaction refuses every later commit with "changed-world-shape". Outside an armed damage window the only way out is a rebase that also takes a new pose and resets timing. We need a way to accept the new world while keeping the committed pose, as long as that pose is clear in it. We also need the packaged combat pose bank loaded once, the failed sweep visible for diagnosis, and the damage request counter to report requests.

Today the transaction holds a committed pose in `accepted` and a world baseline in `world`. Every commit sweeps against that baseline. The guard refuses when the entries differ in count or shape. The only recovery is `TryRebaseAfterChange`, which captures a fresh motion frame from the skin and a fresh world frame. It checks them statically under SafeReturn, then resets `accepted`, `sampleTime` and `awaitFixed`. That suits a deliberate pose change. When only the world moved, it is the wrong tool: it adopts whatever pose the skin holds now and throws away the sample timing.

So I want a second rebase that leaves `accepted`, `sampleTime` and `awaitFixed` alone and only replaces `world`. It is gated on a static SafeReturn check: the committed pose against a freshly captured world frame, with the same 20000 query budget the other rebase uses. If the pose is not clear, it records `guard.LastFailure` and returns false without touching `world`. It must refuse while damage is armed and the window is still open, meaning `cycle.DamageArmed` and the current time at or before `PhaseStarted + Duration`. Quietly swapping the world mid-strike would let a damage sweep skip the obstacle it should have met. I mean this to match how `TryCommitPath` decides the window, and a test should keep the two in step. It also starts with `Ready`, like everything else here.

To diagnose refusals, callers need more than the failure string. The guard already keeps a sweep failure trace. `CheckCore` clears it at the start of each check, so it always belongs to the latest sweep. I'll expose it as an internal `LastSweepFailure` that passes the guard's value through, covering both commits and rebases.

Two smaller fixes go in at the same time. `Ready` compares the pose state against `BellState.Physical`, but the pose pipeline now reports `PhysicalPoseState.Ready`, the same value the query rig's `InvalidReason` checks. `DamageRequests` currently returns `damage.Applied`, which is a different figure from the request count its name promises. It should read `damage.DamageRequests`, next to `RequestedDamage` and `TumbleRequests`.

For the pose bank, `Load()` reads and decompresses the whole file on every call. A static `Packaged` property that stores the result with `??=` gives a single shared instance. It also has the behaviour I want on failure: if `Load` throws, nothing is assigned, so the next read tries the file again. `Lazy<T>` was the obvious alternative, but its default mode caches the exception, which would leave a transient IO failure stuck for the session. This is not locked. That is probably fine because the bank is read from Unity's main thread, but it is worth confirming at the call sites. The callers that hit "changed-world-shape" also need to be taught to try the new rebase, and that wiring lives outside this class.

Tests should pin down several things. The new rebase returns false inside an armed open window and succeeds once the window has passed or damage is unarmed. On failure, `world` is unchanged and `LastFailure` is set. On success, `accepted` and `sampleTime` are untouched, and the next commit against the changed world no longer reports changed-world-shape. `LastSweepFailure` is cleared after a passing check. `Packaged` returns the same instance twice and retries after a failed load. `DamageRequests` counts requests rather than applications.